The Paqar boss fight needs attack helpers that are missing today. One counts how many enemies or bosses an attack actually hits. The other gathers every target of an attack, props such as totems included, into a single list. Without them, the boss logic has to rebuild these queries by hand at each call site, and props are easy to leave out.

The attack extensions in this file already answer geometry questions such as whether two AoEs overlap. Nothing yet turns an attack's TargetsContext into counts or complete target lists. GetPoolableTargetList returns units by default and needs ETargetFilter.Prop to return props, so any code that wants "everything hit" has to merge two pooled lists. Code that wants "enemies hit" has to filter on Boss, or on a Character with an EnemySheet. The Paqar work, with its totems as props and its damage checks, probably needs both. I'll add CountEnemiesOrBossHit and PoolAllTargets next to the other attack helpers.

For the count I use the default target list and dispose it with a using block. A target counts if it is a boss, or a character whose EnemySheet is not null. I need to check operator precedence there so that both character checks group together. For the full list I return a PoolableList so callers can dispose it like the other pooled helpers. I copy units and then props into it and dispose the two source lists. Tests should check that props are included, that player characters are not counted, and that a boss counts once.